The end-to-end tests start the program in a fresh application domain whose base is the test output folder. The program therefore sees whatever assemblies, configuration and defaults ended up beside the tests, not what its own built folder holds. A test can pass while the shipped folder is missing a part, a filter or a setting, or fail only because the test folder differs. I want a way to run a test against the program's folder exactly as built, with its own configuration file. The test's own assemblies still come from the test folder. Then the local-project test proves the real installation works.

Today `InNewProgram` creates a domain rooted in the test folder, so probing, the configuration file and the plug-in and filter discovery all read the test output. I want a sibling helper that roots the domain in the program's build output instead. The test assembly shouldn't hard-code that location. I'll read it from an `AssemblyMetadataAttribute` keyed "ProgramFolder" on the test assembly, which means the test project's build probably has to emit that attribute pointing at 050's output. That still needs a look. The configuration file is set explicitly to `RentaZo.exe.config` in that folder, so the program's own settings apply.

The test and xunit assemblies don't live in the program folder, so the new domain can't find them by normal probing. I'll create the marshalled helper with `CreateInstanceFromAndUnwrap` from the test assembly's path. Its constructor installs an `AssemblyResolve` handler that loads only the test assembly itself and xunit assemblies from the test folder, and returns null for anything else. The narrow filter matters: a program assembly must never be served from the test folder, or the point of the helper is lost. The serialized delegate wrapper then deserializes against that same loaded assembly. I keep shadow copying on, with a unique cache path under the temp folder, because the test run uses it and Mono's host otherwise stalls at a later domain's window message. Afterwards I unload the domain and delete the cache, ignoring an IOException from files still held.

The local-project test switches to the new helper. Other code has to tolerate a real program folder under Mono. The time-logging close path must not touch WPF types unless the dialog is actually shown. The MT settings resource becomes single per language, matching how pre-translation reads it. The test should pin that the project's whole path, creation, import, translation, confirmation and export, succeeds with only the built folder's contents.